In the update-only mode of the archiving code, source files still look newer than their stored zip entries during daylight-saving time, so unchanged files get re-added all summer. Both timestamps need to be treated alike before they are compared, so only files that really changed are updated.

In case 2 the code takes the source file's LastWriteTime and, if that time falls in daylight-saving time, subtracts the current year's daylight delta from TimeZone.CurrentTimeZone. It then compares the raw LastModified of the zip entry against that adjusted value and skips the file when the entry is at least as new. The adjustment is one-sided. An entry written in summer keeps its full value, while the source time is shifted back. The two values are then measured on different scales, so the check comes out inconsistent. The existing comment also describes only the source-side adjustment, so it needs rewording.

The simplest consistent fix is to normalise the entry's time the same way: read LastModified into a local, subtract the same delta when it is in DST, and compare the two adjusted values. I'm not removing the source adjustment. That adjustment is probably there to offset how the entry's stored time is written, and the right choice is to keep the two sides symmetric rather than guess at that. One edge case stays: the delta is always the current year's, even for timestamps from other years. A test should pin down that an unchanged file with a summer timestamp is skipped, and that a file modified after archiving is still updated.